The wireless data input source no longer builds against the shared libraries. Logging and general utilities now live in the iM2 namespaces. The wireless run modes, the user warning types for firmware, the ADC and temperature-scale settings, and the burnout and cold-junction parameter names have all been renamed. This class still uses the old names. It should compile again and keep its behaviour under the new vocabulary: pairing, sending, going offline, the battery cut-off, the firmware-version warnings and the thermocouple channel configuration. Until it does, the wireless place cannot be built or shipped alongside the rest of the instrument service.

Today this class reacts to the module's run mode. WaitForPairing writes a reset module id unless the unit was running before detection finished. Paired restarts the sample stopwatch and starts sending. DetectionUnavailable and DetectionPeriod do nothing. Dlbl clears _sourceIsReady and takes the unit offline. The battery handler forces the unit offline only in keep-alive mode, when the current mode is Running and the level is below _minValidBatteryLevel. Firmware outside the accepted range logs WirelessModul_ToOld or WirelessModul_ToNew. The upper limit is 0x19B. Both warnings are removed on disconnect and as soon as a matching firmware is seen.

None of those names exist any more in the shared enums, so I need a mapping. WaitForPairing becomes AssociationMode and Paired becomes Normal. DetectionUnavailable and DetectionPeriod become DegradedMode and CalibrationMode, and Dlbl becomes Sleep. Running also becomes Normal, so the battery cut-off now applies in the same mode that starts sending, which matches what "running" meant. The field initialiser used Unknown, which has no counterpart. I'll start _currentRunMode at Sleep, since an unseen unit is effectively not running. That keeps the battery check inert until a real mode arrives. I still need to check whether any code compares an incoming mode with _currentRunMode to skip repeated transitions. If it does, a first Sleep report might now be ignored and MobileUnitGoesOffline would not run.

The firmware warnings map to WirelessFirmwareOutdated and WirelessFirmwareNotSupported. WirelessFirmwareOutdated is also one of the names the client-side disconnect cleanup now uses, so both sides clear that entry. The 0x19B limit and the order of the removals stay as they are. AdsRuntimeError is unchanged.

The ADC channel configuration needs the most care. Both channels set TemperatureScale.GS_ITS_90 and AdcType.ADC_TYPE_Thermocouple_K, and read ParameterName.Burnout in place of WirelessBurnout. CJCEnabled is a bool, and it currently reads CjcInterval, which sounds like a duration. ColdjunctionCompensationEnabled fits the bool reading. I want to confirm that the configurator stores it per place as a bool so GetParameterValue<bool> does not throw. The thermocouple type stays K and the channel ids stay 0 and 1.

On the using directives, logging moves to Cynerix.iM2.Logging and Cynerix.iM2.General.Utils comes in. The new utils namespace probably brings its own TransferMode, so I'll alias TransferMode to the Ads enum rather than fully qualifying each use. The container, Celox interface, measurement and warning-entities imports look unused here, and dropping them lowers the chance of further ambiguity. I'm doing a direct rename instead of adding compatibility shims to the old enums, because the other files are moving to the new names at the same time, and two vocabularies would leave the warning cleanup mismatched.

Tests should pin down several things. Each new run mode should reach the intended branch: AssociationMode resets the module id unless the unit was already running, Normal starts sending, and Sleep clears readiness and goes offline. The battery cut-off should fire only in Normal with keep-alive on, and never before a configuration succeeds. Firmware below the minimum should log Outdated, and firmware above 0x19B should log NotSupported. A matching firmware should remove both. Both ADC channels should carry the K type, GS_ITS_90, and the burnout and cold-junction values read from the configurator.